In the receiver report handler, the array of split report fields is named `bearingText`. That name is misleading: it holds both the bearing and the S-meter value. It should get a name that says what it holds, so the parsing code reads clearly. Parsing behaviour must stay exactly the same.

The handler decodes `rcvdBytes` as ASCII and splits the text on commas. It parses element 0 as the bearing with invariant culture and element 1 as the S-meter integer. The array is called `bearingText`, so `bearingText[1]` seems to say the second part of the bearing, which is wrong. The comment above it already describes the report as "bearing,smeter". Calling the array `fields` makes the indexing match that comment. I keep the parse calls, the `Trim` calls and the culture arguments as they are. Short reports and non-numeric text still throw as before, because that is the behaviour the comment describes.

This is purely local cleanup. It goes with similar tidying elsewhere, such as dropping redundant casts in the GPS handler and a temporary longitude variable in the set-position button handler. The variable is local, so nothing outside the method has to change. No new test is needed. A check that a "bearing,smeter" report fills in Bearing and SMeter the same way as before would be enough to confirm nothing changed.